Creating a SoftwareChecker with only the environment URI and then calling GetSoftware throws as soon as it reports progress, because no callback was supplied. Callers that don't care about progress should still get a full software list with each item's status set.

Right now the single-argument SoftwareChecker constructor only stores _swlsEnvironmentUri and leaves _callback null. Its own doc comment says GetSoftware then throws at the 50 report. So a caller that has no use for progress is forced to pass a dummy delegate. I'd rather chain the one-argument constructor to the two-argument one with a null callback. Then there is one place that initialises fields, and the comment can say that without a callback, progress reports are a no-op. The progress call sites probably still invoke _callback directly, so I need to check every report and make it null-tolerant. Otherwise chaining alone still throws at the 50 report.

For the test, I start the lookup stub and call GetSoftware with a PitArgs for a sample product, using the no-callback constructor. I assert that all four items come back with a non-null Status, which proves the run completes past every progress point. The lookup process is killed in a finally block, like the existing test.